Reading the personalization segment GUIDs or security group GUIDs from this model throws when the stored comma-separated value has never been set and is null. Such an unset value should simply yield an empty collection, so callers like check-in keep working without a crash.

The two getters in IxroVo.Models build GUID lists by calling Split on PersonalizationSegmentGuidsStore and SecurityGroupGuidsStore. Each result goes through AsGuidOrNull, drops the nulls and unwraps the values. When either store string is null, probably because the model was just created or a field was never written, Split throws a NullReferenceException before any of that filtering runs. An empty string already works, because RemoveEmptyEntries leaves nothing to parse.

The smallest fix is to fall back to string.Empty with a null-coalesce right at the Split call. Null and empty then behave the same and produce an empty list, and the rest of the chain stays as it is. I could initialize the stores or guard every caller, but a store can still be set to null later, so guarding in the getter is the only approach that always holds. A test should pin that a model with null stores returns empty lists from both properties instead of throwing.